When the web service can't be reached, tapping a social-account button on the settings panel breaks. This covers the Facebook button and the check handlers for Twitter, Google Play and Game Center. The account check fails, its response handler throws, and the button never becomes usable again, so the player is stuck. This happens whenever a device has no connection. A failed check should leave things as they were, with the button interactable and still reading "CONNECT WITH FB" for Facebook, so the player can try again once back online.

The four check callbacks, OnFBCheckRespone, OnTWCheckRespone, OnGPCheckRespone and OnGCCheckRespone, all start the same way. They hand response.DataAsText to JsonConvert.DeserializeObject and cast the result to a JArray. When the request fails at the transport level, as it does with no connection, the HTTP library probably calls the callback with a null response. So response.DataAsText throws a NullReferenceException before any of the handler's later code runs. Whatever part of that code hands the button back never runs, and the UI stays locked.

The smallest fix is to treat a missing response as an empty result. If response is null, I feed the deserializer "[]" instead of DataAsText. That gives an empty JArray, and the rest of each handler runs as if the server had found nothing. I prefer this to an early return, which would skip the cleanup the rest of the handler presumably does. I also prefer it to branching on request.State, which would mean working out each failure state for all four handlers.

Edge cases: this covers only a null response. A non-null response with a body that isn't a JSON array would still fail the cast, but that is a separate problem. I still need to check that an empty array really does lead each handler to re-enable its button and not treat it as "linked". The test should make the service unreachable by pointing the proxy at a dead port and resetting the HTTP client. It then clicks FBBTN and waits until the button is interactable again. After restoring reachability, it checks that the label still reads "CONNECT WITH FB" and that a normal link is still confirmed.